The Substance texture cache is not reliable across sessions or material edits. Image and field hashes come from String.GetHashCode, which is not guaranteed to give the same value in another process, so cached folders and image inputs may not be recognised later. Also, toggling "embed SBSAR" off and back on after an image disappeared from the first folder fails instead of restoring it. Both should just work, and the tests should cover them.

Today ComputeFileHash XORs file_name.GetHashCode() with the write time's hash, and the texture CRC feeds str.GetHashCode() into RhinoMath.CRC32. Its own comment admits that string hashing is only stable within one process or runtime. A cache keyed on that value may never be found again. RhinoMath.CRC32 is already used here, so hashing the UTF-8 bytes of the name with it gives a value that is the same in every process without adding anything new. The image-input test currently asserts image.GetHashCode() ^ write time. It has to compute the CRC32 of the name's UTF-8 bytes, cast to int, XOR the write time, and compare that with Input_ImageUserData.

The second problem is in CopyRenderedImages. It uses File.Copy without overwrite, which throws when the destination file exists. The embed test switches EmbedSbsar from true to false, so the images are copied into a new hash folder. I will extend it: delete one image from the first folder (files[1], since files[0] is the SBSAR), set EmbedSbsar back to true, and simulate again. The first folder still holds the other images, so the copy back hits existing files. Passing overwrite true fixes that. The test should then check that the deleted image exists again.